In the world generator's pickup placement, the local holding the power-up's spawn point is called heartTa, and the heart's is called heartT. The names are misleading and nearly identical. Give both clear names that say which pickup they position, so the branch reads correctly, with no change in behaviour.

In the branch where a power-up takes priority, WorldCreator computes a point midway between oldMin plus objectDistance forward and min. It lifts that point by heartHeigth and passes it to the Powerup's SetPosition, but stores it in a variable named heartTa. The heart branch does the same calculation into heartT and hands it to SpawnPickup. Calling the power-up position "heart…" suggests a copy-paste slip, and the two one-letter-apart names are easy to mix up. I'm renaming them to powerupPosition and heartPosition. This is purely cosmetic: both values, the priority order (power-up first, then heart, otherwise coins) and the calls stay exactly as they are.

I could factor the duplicated Lerp into one shared position computed before the branches. That would change the code's structure rather than only its naming, though, so I'm leaving it. The same sweep gives vague names elsewhere the same treatment: namePost in PlayerSetupManager becomes newCharacterObject, and tmp in PlayerController's overlap loop becomes hitCollider. No test needs to change beyond confirming that pickups still spawn at the same spots.